When linear paths are generated from the top and bottom points to the left and right points, the vertically expanded rows all come out at the same offset instead of stepping down by the spacing for each row. Each vertical expansion step should produce its own distinct path targets, so the path grid covers the intended area.

Inside the loop over v_i from 0 to v_Expend, four paths are added: top to left and top to right, each shifted down, and bottom to left and bottom to right, each shifted up. The shift used is h_v, a vector defined outside this loop, so it never changes with v_i. Every iteration therefore adds the same four paths, and the vertical expansion contributes only duplicates instead of a fan of targets. What is needed is an offset computed from the loop index: a vertical vector of v_i times pointSpacing, built inside the loop.

I keep the add/subtract pattern and the endpoints as they are, and only replace the offset. At v_i equal to 0 the offset is zero, which gives the plain corner-to-corner paths. The h_k loop that follows is a separate matter. h_v is probably still used elsewhere, so that needs a check. A test should confirm that the targets of these paths differ by pointSpacing per row and that no duplicates appear.